The job that marks finalised search-order agreement results as inactive compares dates against a cutoff that is turned into text in the local culture's format. On a server that reads dates differently, the comparison can fail or mark the wrong rows. The cutoff should be passed as a real date, whatever the culture.

Right now the UPDATE on SearchOrderAgreementResult builds its WHERE clause by pasting `inactiveCheck` between quotes. That means .NET's default string form of the value, in the current culture, goes straight into the SQL. SQL Server then has to parse that text against DATEADD(day, InactiveDays, DateCreated). Whether that works depends on how the server reads dates, so day and month can swap, or the statement can fail outright. The same inline-date pattern appears in two other places that run this same inactive-marking query, and both move to a bound date parameter too.

I am switching to a named parameter, `@InactiveCheck`, added with `AddWithValue`, so the value travels as a typed date and is never text. I am not pinning an ISO format string, because the parameter removes formatting from the question altogether. `string.Format(sqlString1, this.Name)` still runs over the command text. The parameter name has no braces, so it passes through untouched. A test should run the update under a non-invariant culture with a date on either side of the cutoff, and confirm that only the expired results get flagged.